Filtering received documents by document id or type fails. The generated filter string always ends in a dangling "and ", and its columns are not qualified the way the query expects. Searches with one or both filters need to return the matching rows instead of failing.

Right now, when idDoc or idTipo is non-empty, I parse it with Int32.Parse and append a clause like "IdDocRec = @IdDocRec and " or "IdTipo = @IdTipo and " to sql, adding a matching ObjectParameter. Nothing strips the final "and ", so any filtered query ends with a bare conjunction. The comment even says so. The columns are also unqualified, and the document id column is named IdDocRec, which probably does not match the entity property. In an Entity SQL where-string, properties are referenced through the "it" alias, so I am switching to it.IdDoc and it.IdTipo. I keep the parameter name @IdDocRec so the ObjectParameter still binds.

I could rework the clauses to join with a separator. Instead I keep the append pattern and, when sql is non-empty, cut its last four characters. That is "and " including the space, which leaves a trailing space the parser tolerates. I am assuming sql only contains these clauses at that point, which I still need to confirm above. Tests should cover id only, type only, both filters, and neither filter (an empty string stays empty).